Nothing currently checks that reading the grid connection list turns each connection entry into an item that carries the right client id and the office (PCC) it should use. If that mapping silently breaks, sessions could open under the wrong client or office. We want a test that fixes this behaviour in place, so a regression shows up at build time rather than in production.

ConnectionsFileReader reads the connections list from a document it holds in a non-public static field named XmlDocument, and a non-public static GetConnections turns each Connection element into an item. That item exposes ClientId and Gtid. I want to test only the parsing, not file loading. Rather than writing a temporary file, or making members public just for the test, I set the private static field directly through reflection and invoke GetConnections the same way. This keeps the production surface unchanged. The cost is that the test depends on the names XmlDocument, GetConnections, ClientId and Gtid, so a rename breaks it with a reflection error and not a compile error.

The sample document uses the urn:grid namespace and holds a single Connection with ConnectionID "Host", ID "C1", UsePcc set to 1 and PCC "7XK1". The test should pin down three things: exactly one item comes back, ClientId comes from ID, and Gtid comes from PCC when UsePcc is on. Because the field is static, setting it may leak into other tests, and that probably needs a look. The test also needs new usings for reflection, collections, System.Xml and the instrumentation namespace.